Dates typed in a day-first format such as "05/03/2024" are being misread. On a machine set to a day-first culture like en-GB, the value is taken as 3 May instead of 5 March, because it is read month-first. This silently changes the data that gets written. Locally typed dates need to keep the meaning the user intended, in both the Databricks and Postgres paths and in the SQL date and offset parsers. ISO text must still read the same on every machine.

The Databricks parameter conversion (the date, timestamp_ltz and timestamp_ntz cases) and the Postgres date parser both call DateTime.TryParse with the invariant culture first and the current culture only as a fallback. The invariant culture is month-first. "05/03/2024" is valid under it, so it always succeeds as 3 May and the user's culture never gets a chance. The fix is to swap the order: try CultureInfo.CurrentCulture first, then the invariant culture. ISO strings parse the same way under either culture, so putting the invariant culture first gains nothing for them. Keeping it as a fallback still catches text that only the invariant culture accepts. In Postgres the numeric OLE-serial fallback stays last, and its comments need rewording to match the new order. SqlDataService.TryParseDateTime and TryParseDateTimeOffset probably have the same ordering and need a look too.

The test should set the thread culture to en-GB and restore it afterwards. It should check that "5/3/2024" comes out as 5 March 2024 through the SQL TryParseDateTime, and "05/03/2024" through each other entry point: the TryParseDateTimeOffset with "10:00 +01:00" (checked via offset.DateTime), and the private static Databricks ConvertParameterValue and Postgres ParseDateTime, reached through reflection.